Disposing an HwordFrameViewProxy more than once, or having its finalizer run after Dispose, can free its native site cell a second time. HwordFrameView disposes its proxy, so repeated disposal must be harmless. We also need a regression test that guards this.

HwordFrameView disposes its frame view proxy, and that disposal frees the native site cell that SetFrameViewSiteProxy allocates. The summary I'm writing for the test states the requirement: a second Dispose, or the finalizer, must not free that cell again. The test file is the only file that changes, so the proxy's disposal path probably already guards against a repeat, for example by clearing the cell pointer or suppressing finalization. Whether it does still needs a look in the proxy itself. What's missing is a test that keeps that behaviour from regressing.

The test builds an HwordFrameViewProxy, calls SetFrameViewSiteProxy(null) so a native site cell exists even without a managed site, and then calls Dispose twice. Passing null avoids needing a real HwordFrameView or engine. The test adds no assertions. It passes when the second call neither throws nor crashes the process on a double free. I can't cover the finalizer case directly here.